The Dress Shirt's back yoke is drawn wrong. The front yoke strip, which should join the back yoke at the shoulder, comes out swung half a turn past the shoulder. It points away from the back instead of lying along it, so its lines reach well beyond the yoke's width across the armhole. The front strip should sit on the back shoulder so the yoke pattern is usable.

In DressShirtYoke, FYokeNeck is shifted so the front shoulder lands on BShoulderPt. The code then measures LegLength from BShoulderPt and calls LinePt to re-place the point at that distance, turned by 3.14159265358979 - dAngle. The same is done for FYokeArm. dAngle is the turn that carries the shifted front neck onto the back neck, so the strip should be rotated by -dAngle alone. The extra pi flips it to the opposite side of the shoulder. That is exactly the half-round swing that pushes the strip out past the armhole. I'll change both LinePt calls to -dAngle and reword the comment to say why. I'll keep the note that FYokeNeck and FYokeArm are overwritten, so this must run only once per DressShirtFront. I won't add a separate reflection or sign flip elsewhere, because the point and angle are already set up for a plain rotation about BShoulderPt.

The neck and arm points must turn by the same angle, or the strip would skew, so both calls change together. A test should open the Dress Shirt and collect the layer-132 lines drawn in the back-yoke colour. It should check that there are more than three of them and that none is longer than the first, the yoke's line across the armhole from centre back, within a small tolerance. A strip flipped past the shoulder breaks that bound.